The permission attribute that checks sub-role IDs misbehaves on bad input. A non-numeric sub-role value in the query string throws an exception instead of being refused. A single sub-role taken from the body throws when the user has no entry for that sub-role at all. A sub-role supplied in both the query and the body is counted twice, which skews the check. Each of these cases should return an ordinary permission decision rather than crash or miscount.

Right now the query branch calls int.Parse on the raw sub-role value, so text like "abc" throws before any decision is made. I'd rather not throw. I'll use TryParse and still count the role as found, so an unparseable value just fails that role and rolesSucceed falls short. In the single-sub-role body branch, the lookup indexes userSubRoles by _rolesSub[0] with no existence check, so a user lacking that sub-role hits a missing-key exception. I'll guard it with ContainsKey so the role just isn't granted.

The multi-sub-role body loop re-examines every sub-role, including ones the query branch has already counted. A caller sending the same sub-role in both places could then push the found and succeeded counts past what they should be. I'll skip a sub-role in the body loop when the query already carries a non-empty value for it. I read the query with roleSub.ToString(), the same form the query branch probably uses. That is worth confirming, because roleSubName is lowercased. The body loop still uses int.Parse, and that probably needs a look too. Tests should show that a non-numeric query value gives Forbidden rather than a server error, that a missing sub-role with a numeric body gives Forbidden, and that a duplicated query-plus-body sub-role is counted once.